The data-access layer in Snapshots offers query methods for several data providers, but none for financial data. Callers that need finance data cannot get it through the same result-wrapped path the other providers use. Add a way to query financial data through the finance provider that behaves like the other provider calls, including when no finance provider is configured.

The class already has async methods that wrap provider calls in a BusinessResult. The one just below, for the TelsatixDataProvider, returns ClientInvalid with no Value when its provider is missing. Finance data has a FinanceDataProvider on DataProviders, but this class has no entry point for it, so callers would have to reach the provider directly and lose the common result shape. I'll add QueryFinanceDataAsync<T>, generic over an IFinanceDataResponse subtype. It takes IFinanceDataParameters and returns IResult<IFinanceDataResponse>, keeping it symmetric with its neighbours and not inventing a new error pattern.

On the edge cases: a null FinanceDataProvider gives ClientInvalid with no Value. Otherwise I await QueryFinanceData<T>(parameters) and set Value, leaving InvokeCode at whatever BusinessResult defaults to, as the other calls probably do. I pass parameters through unchecked. Whether the interface this class implements needs the new member declared still needs a look. A test should pin down the ClientInvalid result with a null Value when no provider is set, and that with a provider the returned Value is what QueryFinanceData<T> produced.